The setlist and intermission UI code is hard to read. Variable names say the wrong thing: a midpoint value is named as if it were a selection, and a running sum is named as if it were a maximum. Byte casts add noise. It should read clearly and behave exactly as it does now.

In SetlistIntermissionUIController, `selectedFloat` is computed as `(displayedEvents - 1) / 2f`. That is the middle index of the displayed options, and each option's offset `v` is measured from it. It has nothing to do with `columnSelected`, so I'm renaming it `centerPosition`. In SetlistUIController, `maxLength` adds up every block's `length`, so `totalLength` is the accurate name. Every comparison against `setlist.rowCount` keeps its current form.

`eventNumber` is currently read through `(int)(byte)` on `eventOptions[i]`. I'm dropping the byte step and casting straight to int. This gives the same value as long as the enum's values fit in a byte, which is probably the case; I still need to check the enum's underlying type. In the same spirit, SetlistIntermissionController assigns `columnSelected` with a `(byte)` cast, and that cast can go only if the intermission's `columnSelected` field is, or becomes, an int. That declaration needs a look. A test should confirm that option angles, the `eventTypeStrings` lookups, and the "Start the show" visibility stay the same.